The task-management code that handles dossiers assigned to a task no longer builds against the reworked shared action and relation types: the assign-as values have changed, and the relation-name lookup used when archiving log details now expects the entity type. The code needs to build again while keeping its behaviour. A persisted "Ask" is still corrected with a warning, and assignment log details still name the same relation and node id.

When a persisted AssignedAs reads Ask, the code logs a warning and falls back to AssignAsEnum.Original. That value probably no longer exists after the enum rework, and Link looks like the member that carries the same meaning, so the fallback moves to Link. I am not remapping stored data here. Only the in-memory correction changes, and the warning text stays as it is. The assign and remove paths both call LogDB.ArchiveLogDetails with GenericHandler<AssignedDossier>.GetRelationName(). That lookup now takes the type explicitly, so I pass typeof(AssignedDossier) in both places.

The edge case that matters most is the two log paths. The removal log reverses the assignment log, using the dossier node id as the new value on one and the old value on the other. So both must keep producing exactly the same relation name string as before, or older archived entries will stop matching newer ones. I still need to check that the typed overload returns the name the parameterless one did. A test should check three things. A stored Ask comes back as Link and logs the warning. Add and remove log details use an identical relation name. The node id lands as the new value on add and as the old value on remove. Sibling files are moving to the renamed enums too, and some of their comments probably still cite the old names, so those need a look.